In the volume fade code, the local variable named `speed` actually holds a duration in seconds. A bigger value means a slower fade, so the name reads backwards next to its comments. It should be renamed so the fade logic reads correctly, with behaviour left exactly the same.

Right now the target volume `want` is worked out from `HufsaConfig.AudioVolume.Value` and a 0.6 power of `target`. A local is set to 2 when `want` is above the current `volume` and to 3 otherwise. `Mathf.MoveTowards` then gets `Time.deltaTime` divided by that local, so the value is seconds per full unit of volume. A larger number gives a slower change, which fits the comment that volume rises by up to 0.5 per second and falls by about 0.33 per second. Calling it `speed` suggests the opposite, and someone tuning it could easily raise it expecting a faster fade. Renaming it to `fadeTime` fixes that.

I could instead store a rate (0.5 and 0.33) and multiply by `Time.deltaTime`. But 1/3 is not exact in that form, and the existing comments already describe the 2 and 3 values. A plain rename keeps the numbers and the maths identical. The variable is local, so nothing else needs to change, and no test is needed beyond checking that fade behaviour is unchanged.